Showing an overlay or an on-top view from a page is needlessly verbose. Every call to ShowOverlay currently has to pass a mask colour and an opacity, and most calls also need explicit layout bounds and flags. ShowOnTop always needs layout flags, even though proportional positioning is what callers nearly always use. Callers end up repeating the same transparent mask, full opacity and position-proportional flags again and again. Short forms of these calls should be available, with sensible defaults, so that a spinner or a small popup can be shown with a single short call. Existing calls must keep working exactly as they do now.

The page class offers several entry points for layered content. ShowOnTop takes a view, a Rectangle and an AbsoluteLayoutFlags value. ShowOverlay comes in two shapes. The short one takes a view, a mask colour and an opacity, then picks either zero bounds with no flags or full-page bounds with AbsoluteLayoutFlags.All, depending on whether the view is null. The full one takes bounds, flags, colour, opacity and an optional tapped callback. MainContentShowOverlay has the same pair. No form lets the caller leave out the mask settings, so even a small centred indicator has to spell out Color.Transparent and an opacity of 1.

I want to add convenience overloads that all funnel into the existing full methods. That keeps any subclass overrides as the single place where the behaviour lives. The new overloads are plain non-virtual methods, so nothing new can be overridden. For ShowOnTop, and for one of the new ShowOverlay forms, I give the flags parameter a default of PositionProportional. The opacity in the colour-based ShowOverlay defaults to 1. The bare ShowOverlay(view) places the view at proportional position 0.5, 0.3 with an absolute size of 64 by 64. That fits a loading indicator. I also add a MainContentShowOverlay form that takes only bounds and flags and uses a transparent mask at opacity 1.

I have to watch overload resolution. ShowOverlay(view, Color, double = 1) and ShowOverlay(view, Rectangle, flags = ...) differ in their second parameter's type, so a call with two arguments still resolves cleanly. I need a separate four-argument colour overload rather than more defaults on the full method. Putting defaults there would produce ambiguous candidates alongside the optional tappedCallback. Passing null to the one-argument form still reaches the full method, which already has to cope with a null view. I should still check how it handles one.

Tests should confirm three things. Each short form ends up calling the full method with the documented defaults: transparent mask, opacity 1, PositionProportional, and the 0.5, 0.3, 64, 64 bounds. Existing calls that pass all arguments behave the same as before. A subclass that overrides the full ShowOverlay still receives the calls that start from the new overloads.